The design export should give a ship that lacks some components empty cells for those columns, so each value stays under its own header. Today no test design lacks the first component column. A one-component design (hull Medium, a single Engine) should come out as a correctly aligned row.

Right now each design's component names are collected into a HashSet<string> iCount and stored in shipHart, which maps to HashSet<string>. Each UID is cut at its first underscore, so Laser_3 and Laser_7 both become Laser and count once. The header set gathers every name across files. A HashSet gives no order I can rely on, so I am moving iCount and shipHart's value type to List<string>. That keeps components in the order they first appear in the file. A Contains check before Add keeps the count-once rule. The linear lookup costs nothing at these sizes.

The test should pin down a design that lacks the leading column. I am adding Mk.III Frigate with hull Medium and only Engine_1. Its row must read with Armor blank, Engine filled and Laser blank. The Mk.II Frigate and Scout rows must stay as they are, which shows the Laser_3/Laser_7 case still counts once. The row-writing code still needs a look to confirm it walks the header order, not each ship's list order.